On the main chart window, indicators marked as background are drawn during the foreground pass instead of the background pass, so they end up on top of other chart content. Both passes should work: background indicators belong in the background pass and should not appear in the foreground pass.

In the indicator loop, the main-window skip condition drops a background indicator whenever the drawing type is not Foreground. That is inverted. A background indicator is skipped in the background pass and drawn only in the foreground pass. Foreground indicators are already skipped in the background pass, so the background pass draws no indicators at all, and the foreground pass draws everything. The comment repeats the same wrong rule with "unless". I only need to flip the comparison for background indicators from != Foreground to == Foreground and fix the comment. That matches the foreground branch, which uses == Background. I am not rewriting the whole condition.

Non-main windows are unaffected, because the IsMainWindow guard stays. The Allowed check afterwards also stays. If ChartToolRendererDrawingType has values other than Background and Foreground, both indicator kinds will now draw in those passes, where before background indicators drew only in Foreground. That enum probably needs a look. A test should check that on the main window the background pass draws only background indicators and the foreground pass draws only foreground ones.